The data-model classes set up fields through UtilDataModel.ApplyDefaults. That name suggests a bulk default-application step, but each call really sets up one field's starting value. The calls in the result and bend item constructors should be renamed throughout so the name says what happens. Behaviour must stay exactly the same.

In ResultItem2's constructor, when SetDefaults is True, each field (_AttIndex, _Name, _Multiplier, _Present, _Result) is passed on its own to UtilDataModel.ApplyDefaults. When SetDefaults is False, the fields keep whatever their constructors gave them. The same pattern repeats in the other result items, in QueueResults, in the error results and in the bend classes. The helper works one field at a time, so I'm retargeting every call to InitializeFieldValue, a name that says it initializes one field's value. I'm not moving the SetDefaults branching into the helper, and I'm not changing what happens when SetDefaults is False.

The conditions and field order stay as they are. Every caller has to move together, so I'll search the whole project for any remaining ApplyDefaults references. I also still need to confirm that InitializeFieldValue exists in UtilDataModel with matching overloads for each field type used here: MetaCSV, MetaVector and the rest. A test should pin down two things. Constructing with SetDefaults True should give the same field values as before. Constructing with False should leave the values from the constructors untouched, which the XML loading path relies on.